The onboarding and company tests each copy the same invitation-redemption and authenticator-enrolment steps that the access tests already use. This duplication drifts easily when the invite or enrolment flow changes. The tests should all go through one shared way of redeeming an invitation and getting an enrolled browser.

Right now the onboarding test redeems the invite by hand. It opens portal.Browser() and posts Input.Password and Input.ConfirmPassword set to PortalFactory.OwnerPassword to "/Invite/" + token. It asserts the redirect to /Account/EnableAuthenticator, scrapes the shared-key element, and posts a Totp code. CompanyJobsTests repeats these steps word for word. AccessJobTests already has a private RedeemAsync that, per its summary, redeems in a new browser, enrols the authenticator and returns the browser and key. I'll make that helper internal and call it from both places rather than add a second helper on PortalFactory, so one copy of the flow remains.

The onboarding test needs only the browser, so it can discard the key. The redeemed account's password probably becomes AccessJobTests.AdminPassword rather than OwnerPassword, since that is what the helper likely posts. That matters for CompanyJobsTests, which signs in later with the returned key. That constant must become internal and be used there. I still need to check whether RedeemAsync keeps the redirect assertion. After the switch, the onboarding test should still load /Portal/Onboarding and find its Save handler.